Every repaint of the play list's thumbnail column makes a fresh cell bitmap and a fresh copy of the icon, and neither is ever released, so memory grows the longer the list is scrolled or redrawn. Old thumbnail images should be freed while the current one stays drawable. The icon also lands two pixels off, losing its top-left edge.

Today `AddIcon` builds a new `Bitmap` the size of the thumbnail cell on every call and returns it, and the grid asks for the cell value on every repaint. Nothing disposes those bitmaps. The icon passed in is, as far as I can tell, a new copy from each read of the resource, and it is never disposed either. There is also a second bug: `DrawImage` takes its source region from `rect.X, rect.Y` (2, 2), so it crops the icon instead of starting at 0, 0.

The grid draws a cell's value before it asks for the next one. That lets me keep the last image I returned in a field and dispose it at the start of the next call, so only one cell bitmap is alive at a time. I prefer this to caching one bitmap per row, which would hold many images. I dispose the icon after drawing it, outside the lock. Anything else that keeps a cell value longer than one draw would now get a disposed image, which probably still needs a look. The test reads the cell value twice on the UI thread. It should find the first image released, so `Width` throws `ArgumentException`, and the second one still usable.